The native layout types and several entry points in Module1 have short, meaningless names: `bw`, `au`, `ji`, `NativeBlock8_103` and `fiw`. Anyone reading a signature such as `fie` or `ezq` cannot tell that these pointers refer to native strings, a vector of strings, a vector of doubles, an iterator over strings, or a ParamGroup destructor. I want these types and that destructor to have descriptive names throughout the project, including the tests. That makes the interop code reviewable and consistent with the names already given to neighbouring helpers. Behaviour must not change.

Module1 declares a set of empty marker structs under `NativeLayouts`. The extern and helper methods use pointers to them purely as typed handles. Most of these structs still carry opaque names. From the way they are used I can tell what several of them are. `bw` is passed to `fau`, `fap` and `faq`, and the helpers around those calls do string-style move, tidy and copy assignment. `au` is a container whose first field points to an array of 32-byte `bw` elements; the `ezq` helper indexes into it. `ji` is handed to `fom`, which the tests use to read a `double` at an index. `NativeBlock8_103` is filled by `fbd` from an `au` and compared by `ezt`, so it is probably an iterator over that string vector. `fiw` takes a `pwiz.data.ParamGroup*` and sits among other destructor-style externs that are being given `Destroy…` names.

The problem is purely readability. A signature like `fie(bw*, bw*, bw*, cx*, _Nonscalar_ptr_iterator_tag)` says nothing about its purpose. Reviewers have to trace every use to learn that it operates on strings. The companion helpers are already getting descriptive names such as `MoveAssignString`, `TidyString`, `CopyAssignString` and `GetStringAt`. Their parameter types need to match, or those helpers will read as `NativeString`-named methods taking `bw*`.

I'll rename the structs themselves to `NativeString`, `NativeStringVector`, `NativeDoubleVector` and `NativeStringIterator`, and rename `fiw` to `DestroyParamGroup`. I considered adding per-file `using` aliases or leaving comments next to the old names. Aliases are file-local in C#, so every file would need its own copy and the type would still appear under its old name in other files. Comments don't help at call sites. Renaming the declaration keeps a single type identity, so existing pointer casts, such as the one in the stride test, continue to compile once updated. I'll leave names like `aq`, `bf`, `bi`, `cx` and `iz` alone for now, because I haven't established their roles well enough to name them honestly.

The structs are empty and carry no layout, so renaming them cannot change sizes or strides. The 32-byte stride in `GetStringAt` is hard-coded in the helper, not derived from the struct. The one point I need to confirm is the extern rename. `fiw` has no `DllImport` and is bound as an unmanaged method, so I need to check that renaming it does not affect how it resolves. The same applies to the other renamed externs such as `DestroyCVParam`; I should verify this in one place rather than assume it.

Everything that references the old names has to change together. That means every extern signature in this file that mentions `bw`, `au` or `ji`. It also means the helpers in the other partial-class files (`ezn`, the string assignment helpers, `GetStringAt`) and the tests in `NativeArraysAreWalkedByStride`, which cast to `au*` and `ji*` and declare `NativeBlock8_103` locals. A project-wide search for each old identifier should come up empty afterwards, apart from unrelated substrings.

For tests, compilation is the main guard, since the rename should be invisible at runtime. The existing tests already pin the behaviour that matters. `GetStringAt(vector, 3)` must land at the element base plus 96. `fom` on the double vector must return the value stored at index 2. Two iterators produced by `fbd` from the same vector must compare equal through `ezt`. These should pass unchanged apart from the type names, which shows the renaming altered nothing but identifiers.